The per-distance counters for passings, started and finished contestants climb too high. A contestant's tags get replayed when times are re-sorted, and each replay adds to the counts again. Setting a start time manually used to zero the started and finished counts first, which also threw away correct counts. We want each checkpoint slot of a contestant to count once, no matter how often its tags are replayed. That way the statistics shown for a distance match the number of real contestants.

Right now, every time a tag is applied to a contestant's checkpoint slot, the code calls IncreaseNoPassed on the distance for that slot. If the slot is a Start, it also increments NoStarted. If the contestant finishes, it increments NoFinished. Nothing checks whether the slot was already counted. SortTimesAndRecalc replays tags while FLAG_RECALC is true, so every replay counts the same passing again. SetStartTimeManually used to patch around this by zeroing NoStarted and NoFinished before handing the gun time to contestants. That was crude: it does not reset the per-checkpoint passed counts, and it wipes counts from before.

I'll keep, per contestant, a set of checkpoint indexes that have already been counted, marked XmlIgnore so it isn't serialized. HashSet.Add returns whether the index was new, which gives me one boolean, bCount, to guard all three increments. I'm not using FLAG_RECALC as the guard. A replay could probably reach a slot that was never counted before, and that slot should still count once. Keying on the slot index handles that directly. The state change itself still runs every time: EndTime, isManual, GridIcon, CalResult and HasFinished are set on each replay, so results get recalculated. Only the counters are deduplicated.

The zeroing in SetStartTimeManually has to go, since contestants who already started no longer add to the counts again. One open question is whether anything else resets the distance counts while contestants keep their sets, for example when a contestant is deleted or when a checkpoint is removed and the indexes shift. That still needs a look. A test should apply a start and a finish tag, run SortTimesAndRecalc, and assert that NoStarted, NoFinished and the per-checkpoint passed counts each rose by exactly one.